In the key-move generator loop, the two vectors that build each key's first waypoint are named `dif2` and `dif3`. Nothing in those names says which one is the sideways bow and which is the push along the path. Anyone tuning the flight curve has to trace the maths to find out. The names should state their role, and behaviour should stay exactly the same.

Inside the per-key loop, `dif2` starts as the normalized direction `dif` scaled by a random length from 20% of `width` up to `width`. It is then rotated 90 degrees one way or the other about z, which makes it a sideways displacement. When `count <= 2` it is zeroed. `dif3` is `dif` scaled by a random factor between 0.1 and 0.3, which is a step forward along the travel direction. Both are added to `start_position` to give `first_middle_pos`. The comments already describe the sideways bow, but the names `dif2` and `dif3` only read as "another difference", so a reader has to rebuild the geometry to know which term does what.

I'll rename them to `side_offset` and `forward_offset` and update every use inside the loop, including the zeroing branch and the sum for `first_middle_pos`. Both are locals, so nothing outside this method needs to change. I'm leaving the random calls, their order and their arguments as they are, so the sequence of random draws and the resulting positions don't change. A check should confirm that, for a fixed seed, the generated key paths match the current ones.